The in-stage tests that fight through a round (the mystique firing, the One gauge, The One's touch, the smash guide, plus the boss and bonus round tests) each drive their own loop of taps. A round that stalls, with no enemy coming into reach or the hero stuck in a stun, silently uses up its taps and then fails with only "the mystique did not fire" or similar, which says nothing about why. The gauge test does not even check that a kill happened. The fighting should behave like a player, hitting the nearest enemy in reach, and a stall should fail at once with a message that explains it.

Right now this file has a private Strike helper. It waits up to 3 seconds for a blue or red side to light up while the hero is Idle and not in a fatality, then taps left if IsBlueOn and right otherwise, then waits 0.2 seconds. The return value of that WaitUntil is thrown away. So when nothing comes into reach, every tap costs 3 seconds and goes to a side picked from a stale flag. The loops around it run up to 200 or 30 times, and only the final condition gets asserted. The other test file has a near copy called TapOnce, so the logic is duplicated and has already drifted.

The cause is twofold. The side is chosen from the IsBlueOn/IsRedOn lights, not from where an enemy actually stands in the hero's reach. And a stalled round hides until the loop runs out. The mystique test only zeroes m_fHitDamageRate and m_fDotDamageRate. As Strike's own comment admits, an enemy left standing strikes the hero again and again, and probably keeps him stunned and out of Idle, so the wait never succeeds.

I want one shared Fight on Play that every test calls, instead of fixing Strike here and TapOnce there. It takes a done condition, a tap budget and an optional per-tap action for the tests that heal. On each tap it waits up to 8 seconds for done, the round's end, or a strikable state. Strikable means Idle, no fatality, and a living enemy for which gm.CheckInGuide holds, taking the one with the smallest absolute HeroDistance. It taps left when that enemy's HeroDistance is positive and right otherwise. If the wait times out, it calls Assert.Fail and names the hero's action, whether a fatality is active, and the "enemy: " labels the host shows. Next to it goes a static HoldOut that zeroes both damage rates and sets m_fHitStunTime to GameHost.Step, so blows no longer lock the hero. The mystique test then calls HoldOut instead of setting the rates inline.

Edge cases. Fight checks done and m_IsGameStart before each tap, again inside the wait, and again before tapping, so a round that ends mid-wait breaks out cleanly rather than tapping into a dead stage. The first action runs before the wait, so the heal still comes once per tap as it does now. The nearest enemy is captured by the canStrike closure, so the tap uses the same enemy that satisfied the wait. Fight returns done(), which leaves the assertion and its message in each test.

Changes in this file: remove Strike, and have each loop become a single assertion on Fight with the same budgets of 200 and 30. The gauge test now asserts that a kill happened ("no kill") before it checks the fill amount. The One test no longer needs the GameManager returned by EquippedInStage. In the other file, TapOnce goes away too. The boss test moves its fall counting into the per-tap action and runs it once more afterward. The light-sword test uses HoldOut with a budget of 40 and still restores the damage rate afterward, since HoldOut has no undo.

What the tests should pin down stays the same as before: the mystique fires after its turns and KillCount reaches them, a kill fills the One gauge, The One's touch shows at stage 7 and a flick activates it, and the smash guide appears. The difference is that any of them now fails loudly and with a reason when a round stalls, instead of timing out quietly.